Many of our windows and controls, including the PDF viewer, the message box, the search bar, the symbol selector and the proxy and upgrade dialogs, come up blank or break with null controls. Opening a PDF also fails while its page size is read. They should load and work normally.

None of these partial classes has a constructor that calls InitializeComponent, so the XAML is never loaded. Named elements such as Container in PDFViewer stay null, and the dialogs show nothing. I'll give each class a public constructor that calls InitializeComponent first. Where a class needs setup that depends on its controls, that setup goes right after the call: SymbolSelector binds Categories to CategoryList, and ProxySettings sets UseProxyCheckBox from SaveProxySettings. I'll also write the checkbox states back when the user confirms in SetTimeConfirmWindow and ProxySettings.

In PDFViewer, the size parsing reads three regex groups as page count, width and height. The regex probably captures only width and height. That would leave group 3 empty, so double.Parse throws. I'll read width and height from groups 1 and 2 and drop pageCount. I still need to check that the regex really has two groups and that nothing later uses pageCount. A test should load a sample PDF and check that pages render and that PageCount matches.